The daily reward check, the Android permission prompt and the rate-us prompt in the HUD scene controller are hard to read. One value is named in milliseconds but holds seconds, so a comment has to warn about it. The prompt code spells out the preference key and the storage permission as raw strings instead of using shared project names. One boolean is built with a redundant `? true : false`. The code should say what it means at a glance, with no change in behaviour. Reward timing, streak resets and the prompts must work exactly as before.

The daily reward check takes the ticks since the last spin and divides by 10000 to get milliseconds in totalMiliseconds. It then subtracts that from one day in milliseconds and divides by 1000. So the local called miliseconds holds the seconds left of a 24 h window. The comment above it opens with "despite its name", which means the name itself is wrong. The thresholds read correctly only in seconds: below 0 a reward is due, and below -86400 more than 48 h have passed and the streak goes back to reward 0. I'll rename the local to secondsLeft and rewrite the comment to state plainly what it holds. I'll keep the arithmetic, both comparisons and their order exactly as they are.

In the permission prompt, "PERMISSION_REQUEST" and "android.permission.READ_EXTERNAL_STORAGE" are inline string literals. I'd rather the controller use the project's shared GameConst names, GameConst.PERMISSION_REQUEST and GameConst.STORAGE_PERMISSION. That way any other reader of the key or the permission stays in step, and a typo can't split them apart. Before switching, I still need to confirm that both entries exist there and hold the same strings as the literals. A different preference key would quietly make the prompt appear again for players who already set it. The conditions stay as they are: the key must be 0, the prompt not yet shown this session, and the permission not granted.

The rate-us check builds hasToRateNow from a modulo comparison followed by `? true : false`. The comparison is already a bool, so the ternary adds nothing and I'll drop it. The result is identical, and so is the extra guard that totalGamePlay is nonzero. The existing comment about the modulo stays.

No other logic needs touching, and nothing outside this file should change. A test should pin down that the daily reward popup appears once the elapsed time passes 24 h. It should also check that the reward resets to 0 once the time passes 48 h, and that nothing happens before 24 h. It should check that the permission prompt still reads and respects the same preference key as before. Finally, the rate-us prompt should appear on multiples of RateUs and never when totalGamePlay is 0.